DeviceMethodUISelector carries leftover clutter. It has a using directive for the GC2030UI Resources namespace that it probably doesn't need. It also names one of its interfaces as Method.IGCRootDataUINotifyUpdate, a redundant qualified form. We want the declaration tidied so it reads consistently with the rest of the method UI, with no change in behavior.

The class lives in Calvetix.GCDriver.GC2030UI.Method. It implements IGCRootDataUINotifyUpdate but spells it Method.IGCRootDataUINotifyUpdate. Since the type is in the enclosing namespace, the qualifier adds nothing, and the plain name resolves the same way. It also imports Calvetix.GCDriver.GC2030UI.Resources. Nothing in the parts of the file I'm touching uses that namespace, but I still need to check the whole file and its designer partial before dropping the import. Other files in this cleanup reference resource classes without a Resources prefix, for example ConfigUIResources. Any resource used here may therefore now resolve without that import, so I'll confirm it does.

The danger with a shortened interface name is ambiguity. A different IGCRootDataUINotifyUpdate could come into scope through the remaining usings, such as Calvetix.GCGenericUI or GC2030Method, but the plain name would still resolve, because the enclosing namespace is searched before those file-level usings. That needs no check. There's no runtime behavior to test. The proof is a clean build with no ambiguity errors, and the selector still working through its interfaces.